The code uses the generic local name `obj` in many places for unrelated things: prefab assets, spawned instances, camera lookups and layers. This makes the code hard to read and hard to search. In the block that spawns the per-language dialog selection box, the local should say what it holds. Behaviour must stay exactly the same.

Right now the branch that builds the selection box does several things with a local called `obj`. It loads the prefab from Resources using "UI/" plus choiceObj's name, an underscore, and the current language. It instantiates that prefab and parents it under UIMgr.Instance.transform. It resets localScale to one and localPosition to zero, and sets sibling index 0 so the box draws behind the other UI children. Finally it pulls DialogBoxSelection from the object. The name `obj` says nothing about what it holds, and the same bare name shows up all over the codebase for prefabs, instances and layers alike.

I'm renaming it to `selectionObj` and leaving every call, argument and order as it is. The comments about the per-language prefab and the sibling index still hold, so they stay. A similar selection block elsewhere gets the same treatment so the two read alike. Other `obj` locals get names that fit their own role. Since this is purely a rename, no new test is needed. I'll make sure the project still compiles and that the selection box still appears with both texts set.